The app's view models no longer compile against the updated shared data and command libraries. In the document details screen, the download and open actions and the zero-size fix-up still check document-source values that no longer exist. The refresh command is also called in a way the command type no longer accepts. Uploaded files should again offer download, hyperlinks should offer open, and empty uploads should still show a non-zero size.

Right now `CanDownload` checks for `DocumentSource.Uploaded` and `CanOpen` checks for `DocumentSource.Link`. `SetItem` also bumps `Size` from 0 to 1 only for `Uploaded`. The enum now names these members `FileRepository` and `HyperLink`, so I map them over one for one. I keep the logic as it is: a file stored in the repository is downloadable and gets the size fix-up, and a hyperlink is openable. The tag/edit view model has an `IsLink` property that needs the same rename to `HyperLink`. The refresh after the upload dialog calls `RefreshDetailsCommand.Execute()` with no argument. That overload probably isn't available on the command type the property now exposes, so I pass `null` explicitly. The same pattern shows up across the ticket and asset view models.

The `Libs.Comparer` using is no longer needed here, so I drop it. I won't add compatibility aliases for the old enum names. A straight rename keeps the meaning clear and lets the compiler find every stale reference. The unshown files probably need a look for other `Uploaded`/`Link` comparisons. A test should pin down three things. `CanDownload` is true only for `FileRepository`, and `CanOpen` is true only for `HyperLink`. `SetItem` turns a zero size into 1 for repository files but leaves hyperlinks alone. A null `Item` still gives false for both flags.